In the background worker that restores the FolderVisualizer zip, the local variable holding the destination path is called `result`. That name suggests a return value or an operation outcome, not the folder the archive is unpacked into. This makes the restore and retry logic harder to read. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Inside the `ThreadPool.QueueUserWorkItem` delegate, the code takes the LocalApplicationData folder and appends a backslash when the path does not end with "/". It then appends `Obrotia\WashAndGo\FolderVisualizer\`. The resulting string is passed to `ziphelper.Restore`, first directly and again after a five-second sleep if an `IOException` is thrown. The name `result` is misleading here because the same block also deals with an `error` and a caught `ex`, so "result" reads like an outcome. I want to rename it to `targetFolder` at its declaration, at each reassignment, and at both `Restore` calls.

I am keeping this a pure rename. I will not restructure the path building, for example by switching to `Path.Combine`, because that could change the string that reaches `Restore`. That belongs in its own change. The trailing-separator check tests for "/" but appends a backslash, which probably deserves a separate look. The variable is local to the delegate, so nothing outside the method needs to change. A test or a quick manual check only needs to confirm that both `Restore` calls still receive the same path under LocalApplicationData, ending in `Obrotia\WashAndGo\FolderVisualizer\`.